The data-transfer form no longer builds against the database helper layer. The helpers that insert and update rows (for the pharmacy's own record, depots, other pharmacies, money-to-words entries, doctors, product shelf updates and consignments) now report their outcome through a result state type that is not nested under `Enums`. The form still checks `Enums.ResultState.Success`. The form's success checks need to compile against the current result type again. Each transfer step should keep counting a row as successful only when the helper reports success.

After each `Tools.Insert` or `Tools.Update` call, the form compares `result.State` with `Enums.ResultState.Success`. When the check passes, it either bumps the `basarili` counter or, for the pharmacy's own record, appends "KendimiAl:Başarılı;" and colours `chkKendimiAl` green. The helper's `Result` class, and the generic `Result<T>`, now live in the `TalreTo` namespace with a `State` property of type `ResultState`. `Tools` refers to that type unqualified from inside `TalreTo`. Other enums are still reached through `Enums` (for example `Enums.KarekodDurumu` and `Enums.akibettipi`), but `ResultState` is no longer used that way. That is why these comparisons fail.

The fix I want is to write `ResultState.Success` directly at each comparison. That matches how `Tools` itself builds its results. I could instead keep a nested `ResultState` inside `Enums` or add a using alias for it. Either would leave two names for one concept, and could leave two distinct enum types whose values only happen to line up. The comparisons themselves stay as they are. One check also guards against a null `result`, and that guard should stay. `Tools.Eczanem = eczanem` is assigned before the check, so the details are still kept when the insert fails.

`Insert` now catches exceptions and returns a non-success state instead of throwing. The `else` paths in these loops are therefore what count failures, and they should be read with that in mind. Other forms or services that still use `Enums.ResultState` probably need the same change, and that still needs a look across the project. A test should pin down two things. First, a failing insert, such as one with a bad table name or a constraint violation, must leave `basarili` unchanged and must not colour `chkKendimiAl` green. Second, a successful insert or shelf update must raise the count by exactly one per row; for consignments that means once per unit of `miktar`.